Some local names in the JalbeDex updater read badly and make the code harder to follow. In `GetConnectionString`, the variable that holds the path to `EVRALIXMarket.exe.config` is named after JalbeDex, and the connection-string variable is misspelled "conecctionString". The caller uses a PascalCase local, `ConnectionStrings`, that looks like a type or property. After the zip download there is also a one-use local that only copies `AppPath`. The names should say what the values are and follow normal C# casing, and that temporary should go away. Behaviour must stay exactly the same: same config file, same `ConnDB` lookup, same messages, same extraction target.

Right now the entry point calls `GetConnectionString()` and stores the result in a local called `ConnectionStrings`. It checks that local with `string.IsNullOrEmpty` and then passes it to `GetVersion`. Inside `GetConnectionString`, `strJalbeDex` holds `Path.Combine(AppPath, "EVRALIXMarket.exe.config")`. The method checks that the file exists, opens it through `ConfigurationManager.OpenMappedExeConfiguration`, and reads the `ConnDB` entry into `conecctionString`. It falls back to `string.Empty` when an exception is thrown, and returns empty right away when the file is missing. Further down, after `webClient.DownloadFile`, a local `extractPath` is set to `AppPath` and used only once, as the argument to `ExtractZipFile`.

None of this is a logic bug. The trouble is the names. `strJalbeDex` suggests a JalbeDex file when the path actually points at the EVRALIXMarket config. `conecctionString` is misspelled. The plural PascalCase `ConnectionStrings` reads like the `ConnectionStrings` property on the configuration object that is read further down in `GetConnectionString`. Anyone reading the update flow has to stop and translate each of these.

I'll rename the config path variable to `strEVRALIXMarketConfig` and keep the existing `str` prefix so it still matches the surrounding style. Both the misspelled local and the caller's local become `connectionString`. They live in different methods, so sharing the name causes no conflict. I'll pass `AppPath` directly to `ExtractZipFile` instead of going through `extractPath`. I'm not changing the literal file name in the "No se encuentra" message or in `Path.Combine`. I'm also leaving the early `return string.Empty` in the missing-file branch alone, even though that branch could simply assign the variable. All of these are locals, so no callers elsewhere need updating. I still need to confirm the renamed names don't collide with any field or other identifier in the class.

There is no behaviour to test beyond what exists today. If there are tests, they should still pass unchanged. A missing config file should log the "No se encuentra el archivo" message and return empty. A config without `ConnDB` should hit the catch path and return empty. The downloaded zip should still extract into `AppPath`.